When the old light meter reads measurement points but they cannot be written to the database, the dialog still closes with OK, as if the data were stored. A failed save should end as a failed read, so the caller never treats unsaved data as saved.

Right now, after a read, the handler exports the points into PobraneDane. If the list is non-empty it calls addDataToBase and then always sets DialogResult to OK. addDataToBase wraps the whole transaction in a try/catch, and the catch only logs the error. So a missing dictionary key or a failed insert is swallowed, and the dialog still reports success. I'll have addDataToBase return a bool: true after the connection closes, false in the catch. The handler sets OK only on true. On false it goes through onEndReadingData(MeterReadResult.Error), so a failed save takes the same path as a failed read and doesn't need its own error handling. I'll update the comments that describe the old behaviour.

For the test, I'll start a new protocol and point the form at an empty temp file, which probably can't be opened as a database. Then I'll pick the first COM port and run onButtonStart_Click. I'll record the DialogResult right after the read, then cancel so showWindow returns. The assertion checks that the recorded result is not OK. It doesn't require one particular failure value.